The XML doc comments in the Belvizo wrapper have typos that show up in IntelliSense and in generated API docs. The PreventResponse summary says "exits" where it means "exists". The Handler return description ends with a stray ">". Both should read correctly, and nothing else should change.

Two `<returns>` comments in the Belvizo namespace are wrong today. The one on `PreventResponse<Response>` says the response is attempted from TW_CUSTOM_RESPONSE "if it exits". The intended word is "exists", since the method reads that environment variable when it is present. The one on `Handler<Event, Response>` ends with "the result from handler>.". That `>` is a leftover character, probably from an unfinished `see cref` tag. It does not break the XML, but it shows up literally in tooltips and generated documentation. The fix is to correct the word and delete the character.

I am not changing wording, tags or behaviour beyond that. `PreventResponse` still falls back to default(Response) when TW_CUSTOM_RESPONSE is missing or fails to parse. `Handler` still calls `ShouldPrevent` before running the original handler. Other overloads in the file may have copied the same comment text, so I should search the file for "exits" and "handler>" before finishing. No test is needed because only comments change. A successful build that keeps emitting the XML documentation is the check.